The enhanced privacy key constraints no longer compile against the current node interface, so the radio features assembly fails to build along with several sibling constraint classes. The value setters and the enable check for the key fields need to build again while keeping the same behaviour: they still read RC_PRVCYSVCTP from the owning record and react to whether enhanced privacy is selected.

The two value setters and EnhancedPrivacyKeys_enable each walk up the tree to the owning record. The setters go three levels up with self.Parent.Parent.Parent, and the enable check goes one level up with self.Parent. Each result is stored in a local typed INodePath, then turned into an IRecord with Cast<IRecord>() so the code can read RC_PRVCYSVCTP. Parent most likely returns INode rather than INodePath, so assigning it to an INodePath local without a conversion does not compile. One of the sibling files shows the same mismatch. One of them drops an intermediate "as INodePath" from its parent chain, and others swap constant classes for literals and named tuple members for Item1/Item2 to fit what currently exists.

I could add "as INodePath" casts, as the site list file did before. That would bring in a possible null with no check, though. Every use here is an immediate Cast<IRecord>(), which the Zone code already calls on a plain node, so the simplest fix is to declare these locals as INode. Nothing else changes. The hard-coded depths, the GetFieldNotNull lookups and the comparison with RC_PRVCYSVCTP_Lov.ENHPRVCY.Key all stay as they are. The first check is that the project builds. A test should confirm that the key setter still resets the key to its default when enhanced privacy is not selected, and that the enable check still depends on that field's value.